In the clinic master calendar, the mini month does nothing. Picking a date, double-clicking a day, or paging to another month leaves the day view and the loaded data unchanged. Users expect the chosen day to become the day shown, with that day's slots and appointments for every clinic. Picking a day in a month that is not loaded should load that month first. Without this, staff cannot move through the schedule from the mini month.

The view model keeps only m_DisplayDate. Its DisplayDate setter reloads when the new date falls in another month, and Load replaces m_Summary and raises "Summary" and "SubTypes". Nothing records which single day the user is looking at, and the code-behind handlers for the mini month's selection, double-click and display-date change are empty. So the day view has no day to bind to.

I'm adding a selected date, initialised from the display date's Date part, plus a SelectedDays list. That list filters m_Summary to its CalendarDay items whose Date equals the selected date, giving one day per clinic. The setter strips the time part and then assigns DisplayDate. That reuses the existing other-month check, so picking a day in June while May is loaded triggers Load, and I don't write a second reload path. Because the reload replaces the summary, Load must also raise "SelectedDays", or the day view keeps showing the old month's filter. The setter raises it too for the same-month case. I compute SelectedDays on read instead of caching it, so it can't go stale after a reload.

In the code-behind, SelectedDatesChanged and the day-button double-click set SelectedDate. DisplayDateChanged only sets DisplayDate, since paging the mini month alone is not a choice of day. That event probably isn't routed, so I hook it on the inner month control after it loads. The test loads May, sets a June afternoon time, and checks that both clinics' June 10 days come back, that each has the date without the time, and that the new clinic shows its single available slot.